The client master screen's code-behind is cluttered with conversions that do nothing: strings are turned into strings with ToString() before upper-casing, and values are cast to object before being assigned to DataContext, EditValue or a window's Content, or passed as arguments. The same noise appears in the profile-change screens and in the shared colour converters, where ToString() is called twice in a row. This makes the code harder to read and review. The clutter should go while everything behaves exactly as it does today: same lookups, same bindings, same audit call.

The client master code does several things through extra conversions. MyButtonEdit_Click upper-cases SearchClient.Text after calling ToString() on it. That call adds nothing, because Text is already a string; if it were not, calling ToUpper on it directly could not compile. Where the header panel LayOutGRouPanad gets a DataContext, the value is cast to object first, whether it is clients[0], a new ModClient or String.Empty. The same cast is applied to SearchClient.EditValue, to the PAN form assigned to window.Content, and to the arguments of AppControls.MySettings.AuditFired, where null is also cast to RoutedEventArgs.

None of this is a bug. The problem is that the noise hides what the code actually does, and it is repeated in many places. DataContext, Content and EditValue take object, so a ModClient or a string converts to it implicitly. The explicit cast only makes the reader stop and wonder whether something special is going on. The completion handler for the individual client view even upper-cases the text twice inside one condition, each time behind a redundant ToString().

My plan is a purely mechanical cleanup. I drop the object casts, drop ToString() wherever it is called on something that is already a string, and drop the cast on the null argument. I am not restructuring any of these methods, because the goal is for behaviour to stay identical and the change to be easy to check by eye. The same pattern turns up in other places, so I will fix those too. The ProfileChange screens call txtFormNo.Text.ToString() before ToUpper or Trim, and the colour converters in FenraTo.Common compare parameter.ToString().ToString() against "DevBackColor". In each case the first ToString() is enough.

One edge case needs care: the null passed to AuditFired. Without the RoutedEventArgs cast, the compiler has to pick an overload from a bare null. If AuditFired has only one two-parameter overload, this is the same call. If there are several, the call could become ambiguous or bind to a different method. I still need to check the declaration, and if there is more than one candidate I will keep the cast.

The other edge cases are minor. If SearchClient.Text or txtFormNo.Text were null, the old code would already have thrown on ToString(), and the new code throws on ToUpper() or Trim(), so that outcome does not change. Assigning String.Empty to DataContext still clears the header the same way, because the object stored is the same. The condition in the completion handler, which tests the upper-cased search text against null OR against string.Empty, reads oddly and probably always evaluates to true. I am keeping its meaning exactly as it is here; it deserves its own look, separate from this cleanup.

Tests should confirm that nothing observable moves. Searching a lower-case client code still triggers the lookup with the upper-cased code. After a successful load, the header DataContext is the first ModClient. On a service error it is a fresh ModClient, and when the PAN form is dismissed without OK it is an empty string. The audit hook still fires once per load. In the converters, passing "DevBackColor" still selects the theme-dependent branch, and in the profile-change screen, "ab12" still matches a stored "AB12" while a leading space still matches nothing. A clean build with no new warnings rules out an ambiguous call, but not one that binds to a different method.